The main game scene, as the test setup builds it, can run the demonstration stage's planes, but it has none of that stage's fight guides. A first story start therefore cannot be followed through the demonstration in a test. The four talks at each plane hand-over and the bomb guide that points at the bomb button are all missing, along with the stage start panel that owns them. The scene should provide those guides, hidden until started, with words a test can read and a press target on the bomb button. It should also give the bomb button a collider the finale can turn off. That way a test can play the demonstration stage through to the hangar.

Today the part of the scene builder that wires the demonstration stage creates ShowStageManager itself. It adds three spawn points under it and points its bomb roots, continue panel, pause button and move-guide effect at objects already in the HUD. Nothing in the scene is a ShowStageStartHandler, so there is no list of fight guides, no first-shield guide, no demonstration talks and no bomb guide. A first story start that reaches MainGameScene would then have its guides find nothing to show, or fail to reach them at all. The bomb button also has no collider, while the finale expects to switch one off.

Creating the manager here is itself a problem. Its Start spawns the demonstration planes, and that has to happen before the HUD's Starts look for the player's plane. So the manager belongs in the earlier part of the scene build, next to PlayerControlMgr. This part should only find it with GameObject.Find("ShowStageManager") and fill in its fields. Since field assignment happens before any Start runs, wiring it late is harmless.

I am adding the stage start panel as an "IngameStageStartPanel" under the HUD, with a tk2dTextMesh for the current stage number. It gets the same player and normal bomb buttons the manager uses, so the two cannot disagree. Its guides come from one small helper, because every guide has the same shape. There is a girl-and-message root holding a UILabel with a TypewriterEffect, a "NextButton" that sends UIClick to the guide, and a "ClickOn" marker. The nodes are an UpgradeTutNodeMSG and, only when the guide points at a button, an UpgradeTutNodeWaitUI. The wait node's click object is a fresh child of the pressed button, named after the guide. That gives the marker a target on the real button without it standing in for the button itself.

The words have to come from somewhere, and the real text lives in scene data I don't rebuild. So each guide's m_TutWord is simply its own name. That is a placeholder a test can assert on, such as "ShowStageUseBombTut". Every guide is deactivated after building so it stays hidden until the handler starts it. The step guides are FightTutMove, FightTutBomb, FightTutRiskShot and FightTutAirBomb, with the bomb ones pointing at their buttons. Then come FirstShieldTut, four ShowStageTalk entries, and ShowStageUseBombTut on the player bomb button. The step guides are probably never reached in this flow, because creating the plane marks the guide done. I still fill them so the handler has no null entries.

Alongside this, the earlier part of the builder has to create ShowStageManager before the HUD. It should also create BossSpawner before GameController, since GameController's warp restore checks boss rows that BossSpawner's Start counts. Whether GameObject.Find can reach the manager here depends on it being active, which it is when built with a null parent.

A test should make a first story start with the demonstration unplayed. It should assert that the stage-32 boss row and the show's first plane fly with input enabled. It should then wait for the bomb guide's message root and check that the label reads the guide's name. Clicking NextButton should activate the press object with the ClickOn marker parented to it. Clicking the press object should hide the message, the press object and the marker. Finally the test should watch the first hand-over talk open and close on its own and the next show plane take over.